The missile script, like several other behaviour scripts in the project, has dead code that makes the compiler warn. Return values from Instantiate are cast to GameObject and stored in locals that are never read. One local is set to zero and then overwritten at once. These warnings clutter the console and hide the ones that matter. The files should compile without these unused-variable warnings, and gameplay should behave exactly as it does now.

In the raycast hit branch of the missile's update, the script spawns an explosion and a skid effect. It stores each result in a GameObject local, createEffect and createSkid4, and neither is used again. The patriot-explosion paths do the same: they assign to a local c in both the "target found" branch and the else branch, where the else branch's comment says the missile self-destructs when no enemy is in view. In the nearest-enemy scan, distance2 is declared as 0 and then assigned Vector3.Distance on the next line. None of these values is ever read, so the compiler flags them.

The fix is to call Instantiate as a plain statement and drop the cast and the local. The spawned object still appears in the scene, because Instantiate does its work whether or not the return value is kept. I could keep the variables and use them somehow, or suppress the warning with a pragma, but neither makes sense: nothing downstream needs a handle to these effects. For distance2, declaring it and initialising it in one step removes the redundant store. The ordering stays as it is, including the Destroy calls that come before the patriot Instantiate in the same block.

SoldierBehaviour, FighterBehaviour and TerrorBehaviour get the same treatment: unused Instantiate results are dropped, the dead tmpIndex = 0 goes, and temppos becomes targetPos, read straight from target.position. There are no logic changes to test. The check is that the warnings disappear and that the explosions, skids and patriot blasts still spawn at the same positions.